The window-opening methods in the Okna class all cast the result of Instantiate back to GameObject, even though the prefab they pass in is already typed as GameObject. The IDE and code analysis flag each of these as a redundant cast, which adds noise to warning lists and makes the repeated window-spawning code harder to read. I'd like these spawn calls tidied so they no longer carry the unnecessary cast. Every window must still open, parent under the centre anchor and animate exactly as it does today. Nothing about how the windows look or behave should change.

Each window opener in Okna follows the same pattern. It loads a prefab from Resources with the GameObject type, converts it with `as GameObject`, and stores it in a local Okno. It then instantiates that prefab into the OknoTemp field with an explicit `(GameObject)` cast, parents it under Master.instance.AnchorCenter, and sets local scale and position. OtworzOknoResetData, OtworzOknoExit, OtworzCloudOkno and OknoLanguafe start at a 0.01 scale and spring up. OtworzCloudOknoPodczGry and the WindBrakKasy__ path start at scale 1. The WindowBuyFullVersion path sets only position. The shared line is the cast on the Instantiate result, and it appears eight times.

The cast is redundant because Okno is statically typed as GameObject. The call therefore resolves to Unity's generic Instantiate overload, which returns the same type as its argument. The `(GameObject)` conversion adds no information and does no runtime work beyond what the generic call already guarantees, which is why analyzers flag it. I want to drop the cast at each call site so the call reads as a plain Instantiate(Okno) assignment to OknoTemp. I should probably confirm that the project's Unity version provides the generic overload, because the simplified form depends on it. If it does not, the call binds to the Object-returning overload and assigning it to a GameObject field fails to compile. The compiler would catch that immediately, so there is no silent failure mode.

I could also fold the eight near-identical bodies into one helper that takes a prefab path and a starting scale. That would remove far more duplication. However, the bodies differ in small ways: some set scale, one sets no scale, and the tweening details after the lines I'm touching probably differ too. Restructuring them is a larger, riskier change than the warning cleanup calls for. I'll keep this to removing the cast and leave any consolidation for a separate piece of work. For the same reason I'm leaving the `as GameObject` on the Resources.Load lines and the direct use of transform.parent untouched, even though both could be modernised.

On edge cases, if Resources.Load fails to find a prefab, Okno is null and Instantiate throws. That happens both with and without the cast, so behaviour on a missing or misnamed prefab is unchanged. The cast never acted as a type check either, because the argument was already a GameObject. Nothing downstream depends on the expression type differing from GameObject, since OknoTemp is assigned and then used through its transform just as before.

No other code needs to change for this. OknoTemp keeps its type, the method signatures stay the same, and callers are unaffected. The comments on the reset-data window about parenting first and the 0.8 s spring still describe the code accurately and can stay. Other scripts in the project probably contain the same cast pattern. I'll note that they may deserve the same treatment, but I won't assume where they are.

A test, or a manual check in the editor, should confirm that each opener still produces an active instance of the right prefab. The instance should be parented to AnchorCenter, at local position zero, and at the expected starting scale: 0.01 for the animated windows and 1 for the two that open at full size. A compile with analyzers enabled should show the redundant-cast warnings gone from this class and no new warnings introduced.